In the two heading tests, the loop variable for each case is called "page", but it only holds a bare file name such as "myCV" or "winforms". The ".aspx" suffix and the "dotnetlab/" folder are added later. The name makes the assertions harder to read and may be confused with other page-related names in the test class. The variable should describe what it holds, and the tests must check exactly what they check today.

Both PortfolioPagesShowTheirHeadingInsideTheMasterForm and NotesPagesShowTheirHeadingInsideForm1 deconstruct a tuple array into (page, heading). Each builds a URL for Get from that first element: page + ".aspx" in the first test, and "dotnetlab/" + page + ".aspx" in the second. It then matches a regex that requires an h1 with the heading inside a form. In the notes test the form must also have an id ending in form1. The first element is never a page object or page content. It is only a base name. Calling it "page" suggests the fetched markup, which is what Get returns. That makes a line like Get(page + ".aspx") read oddly. The name may also clash in readers' minds with any page-related helpers or fields in this class, which I still need to check.

I'm renaming it to "name" in both tuple deconstructions and in every place they use it. The tuple data, the regex patterns and the URL building stay the same, so the tests cover the same pages and headings. Nothing outside these two methods refers to these locals, so nothing else needs to change. The tests should keep passing against the same pages with the same assertions.